The sale inquiry form's event handlers carry names that don't match the form. Some use a shortened prefix and others use names from purchase challan, order and master forms. This makes the form's code hard to read and search, and it hides which handlers belong to it. Every handler should be named after the form it lives on.

In the partial class frmSaleInquiryMst, handlers such as frmSaleInqMst_EditBefore_Click, frmSaleInqMst_DeleteBefore_Click and frmSaleInqMst_DeleteAfter_Click use a clipped prefix. Other parts of the class use names like frmPurcChlnMst_SaveBefore_Click, frmPurcMst_SaveAfter_Click, frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load, which point at purchase forms. This is probably copy-paste residue. The behaviour is fine; only the names mislead. I'll rename every one to the frmSaleInquiryMst_ prefix across all the partial files, including the View, Print, InsertAfter and EditAfter handlers, and keep the bodies untouched.

A rename is only as good as its wiring. Wherever these methods are subscribed, whether in the designer file, the constructor or the navigation base's event hookups, the references need to change in the same step, or the build breaks. I still need to check whether anything binds them by string or reflection, because that would fail silently at runtime. A test should pin down that insert, edit, delete, save, view, print and load still fire their handlers on the form.